The weather test results depend on the wall-clock hour of the run. J23 only checks night behaviour when it happens to run at night, and seeded runs can draw differently depending on the time of day. Sessions should start at a fixed hour, and tests should be able to choose the hour, so that both day and night are covered on every run.

The game's weather reads the local clock. Every later draw of a seeded run follows from it, so Session runs are not reproducible across the day. J23 currently derives `night` from DateTime.Now and asserts differently depending on it, so half its checks are dead at any given moment. I can't easily hook the game's clock, so I'll move the local time zone. I compute the offset that makes local time read the wanted hour and wrap it into -12..11. I set TZ to Etc/GMT with the sign inverted, as POSIX-style Etc names require, then clear TimeZoneInfo's cache. Last, I assert BaseUtcOffset so that a platform ignoring TZ fails loudly instead of silently.

The constructor calls this with noon, before any early return, so offline sessions are pinned too. J23 becomes a theory over hours 12 and 0. It can now assert the exact sun colour in both cases and that cloud only appears by day.